Several node behaviours are broken. A node copied from another node, or given a new shape or shadow, no longer notices later edits to that shape or shadow, so those edits are not reported as node changes. Docking or changing the attachment style of a node whose parent is a link fails instead of taking effect. MoveToSpecLoc does not put the node at the requested location. It should place the node's top-left corner exactly at the given point. Each of these should work as its name suggests, because editors, undo and layout depend on them.

CloneProperties already clones the source node's m_shape and m_Shadow, so editing the copy never changes the original. The clones start without subscribers, though, and nothing hooks them back to the node. The Shape and Shadow property setters have the same gap. When a fresh object is stored in m_shape (the non-Existing branch) or in m_Shadow (the else branch), it is stored bare. Any later change to that object's properties fires BeforeChange and AfterChange into nothing. The node's shape_BeforeChange, shape_AfterChange, shadow_BeforeChange and shadow_AfterChange handlers never run, so the node never reports the change.

The fix is to subscribe those four handlers wherever a new shape or shadow object becomes the node's own. That covers both spots in CloneProperties and both setter branches. I attach the handlers at the assignment site instead of inside Clone on Shape or Shadow, because a clone should not know who owns it. The comment in CloneProperties should also say that the copies report their changes to this node. One thing needs a look: whether the previously held shape or shadow is ever unsubscribed when it is replaced. If it is not, an old object that is still referenced elsewhere could keep notifying this node. I am not changing that here.

SetDockStyle and SetAttachmentStyle both re-lay out siblings when the style is Item and the parent is non-null, by casting m_fiParent to Node and calling DockChildren. A parent can be a link, though, and then the cast throws. Testing `m_fiParent is Node` instead of `!= null` skips the sibling layout for non-node parents. The style is still stored, because the assignment happens before the check. I prefer this to a try/cast or to a DockChildren on links, since docking among siblings only means something inside a node's rectangle.

MoveToSpecLoc passes the target point straight to Move. The name says "location", but Move evidently treats its argument as an offset, so the node ends up displaced by the coordinates instead of placed at them. I compute the offset as the target minus RC.Left and RC.Top and hand that to Move. That keeps whatever Move already does for links and undo, rather than writing the rectangle directly. If the node is already at the point, the offset is zero, which should be harmless.

The tests should pin each behaviour down. After the existing undo/redo sequence leaves a 60x40 node at 60,60, calling MoveToSpecLoc with 20,150 must give the rectangle 20,150,60,40. A node whose parent is a link must accept Dock = Top without throwing and keep both the parent and the dock. For the subscriptions, a test could change a property on a cloned node's shape or shadow and check that the node reports the change. I still need to look at how the node surfaces that change before writing that assertion.